In the control command handler for the buddies test seam, two local variable names are confusing. The parsed "demo" body property is held in `didemo`, and the `BuddyHost.Live` snapshot is held in `pact`. Neither name says what the value is, so anyone reading or extending the status reply has to stop and work it out. I'd like both locals renamed to plain names that match what they hold, with no change in behaviour: the same JSON reply fields and values, and the same demo toggling. This is part of a wider cleanup of odd local names across the codebase.

Right now the handler reads the "demo" property into `didemo`. When it is a JSON true or false, it passes `didemo.GetBoolean()` to `BuddyHost.SetDemo`. Later it captures `BuddyHost.Live` into `pact` and builds the reply from it. That covers running, pulsed, refused, error, online, unread, conversation, the buddies array (id, name, where, unread) and the requests count. Both names are unclear. `didemo` reads like a typo. `pact` suggests nothing about a live buddy state.

I'll rename them to `demo` and `live`. `demo` matches the JSON key it comes from, and `live` matches the `BuddyHost.Live` property it captures. I need to check that `demo` doesn't clash with another local in the same method. The later `BuddyHost.Demo is { } d` pattern uses `d`, so that one is fine. The rest of the method still needs a look, though. This is a rename only. I'm keeping the single captured snapshot rather than reading `BuddyHost.Live` again for each field, because repeated reads could change how values are sampled. Every use of `pact` in the reply initializer, including the lambda over `Buddies` and `Incoming.Count`, has to become `live`, and none can be missed. Other files get the same kind of cleanup (`torun`, `decayYears`, `roweDelta`, `semitonerContribution`), but each of those stands on its own.

There is no logic change, so the main check is that everything still compiles. An existing or simple test of this command should confirm the reply JSON still has the same keys. It should also confirm that sending `"demo": true` or `false` still toggles `BuddyHost.Demo`, and that a non-boolean value leaves it untouched.